In the receipt screen tests, the text built from the invoice drop-down and from the saved detail rows joins each row's SeriesNo straight onto the amounts. SeriesNo can carry padding spaces, so the expected strings depend on how wide the column is stored. This makes the assertions brittle, and it is awkward now that a new test drives receipts and payments through their screens. The listed invoice lines should read cleanly, as "series amount due …", whatever padding the value holds.

The test helper reads the invoice drop-down ddInvoiceNo out of ucReceiptDetail by reflection. For each row it builds a line from the SeriesNo cell, the net amount, the amount due, and a tag saying whether the row is the expected sale. After Enter picks an invoice, it builds a matching line for every row of the Detail table, adding the received amount. In both places SeriesNo goes through implicit string concatenation, so any trailing blanks stored in the value end up in the expected text. The value is probably a fixed-width character column, though I have not checked that.

The fix is to call ToString().Trim() on SeriesNo in both lambdas. I could instead pad the expected strings in the assertions. That ties them to the column width, which is worse. I could also leave the data as it is and compare after collapsing whitespace, but that blurs the whole line. Trimming only the series keeps the amounts exact.

The new trial-balance test already trims GrpAccName the same way, so this keeps the helpers consistent. One edge case: ToString() on a DBNull SeriesNo gives an empty string, so Trim does not throw there. A null cell from CellValue would throw, though, and drop-down rows should always have a series. The assertions that use this helper should pin the exact text, such as "<series> 90 due 90" for the credit sale, before and after picking it. Those expected strings may need updating if they currently include padding.